UABrowseNodeDescriptor cannot be copied. Callers who want an independent duplicate of a browse node descriptor have to take it apart and rebuild it by hand. A copy constructor is wanted so the copy shares no mutable endpoint or node state with the original.

Today UABrowseNodeDescriptor has constructors that take an endpoint descriptor, a node descriptor and an attribute ID, and the one shown assigns AttributeId directly. Nothing takes an existing instance. If a caller hands over the same EndpointDescriptor and NodeDescriptor objects, the new descriptor aliases the old one's mutable parts. I'll add a public constructor that takes a browse node descriptor marked [NotNull] and chains to the three-argument constructor. It passes a new UAEndpointDescriptor and a new UANodeDescriptor built from the source's parts, which probably relies on copy constructors on those types. AttributeId is a value and is passed through as is. I chain rather than copying fields one by one so any logic in the existing constructor still runs.

The chained constructor likely calls overridable members, so CA2214 fires. I'll suppress it with a justification, the same way the existing constructors probably do. A null argument would throw a NullReferenceException inside the initializer rather than produce a contract message. That is acceptable given the [NotNull] annotation.

A test should check two things: the copy equals the original, and changing the copy's endpoint or node descriptor leaves the original untouched.